ApplyGallery and the design-time validation property use names that say nothing. The index parameter is called value1, the cast fallback attributes are held in a local named a, and a boolean is stored in ac only to be returned. Give them names that state their meaning, with no change in behaviour, so the gallery code is easier to read and maintain.

ApplyGallery takes a Gallery, an int and the gallery type interfaces. When galleryType is null, it casts FallBackAttributes.source to GlobalAttributes and asks it to resolve the types. If SetAttribute succeeds for AttributeCode.Gallery, it stores the type objects and writes the int into this.galleryIndex. The int is clearly the gallery index, so I rename the parameter to galleryIndex. The assignment must then stay qualified with this. so it targets the field and does not assign the parameter to itself. I rename the local a to globalAttributes. The property getter computes Ambient.DesignMode && container.ValidateSeriesGallery into ac and returns it, so I return the expression directly.

This is purely a rename, in step with similar clean-ups of names like cb, xv, value2 and F/S elsewhere in the gallery code. Since value1 is a positional parameter, callers are probably unaffected unless some use named arguments, which is worth a quick search. Existing tests should pass unchanged; no new behaviour needs pinning.